When working through a route's readings, the previous reading's data input method is always reported as the next reading's method, so the two always appear identical. Any logic that compares them never sees a difference. The previous reading's own input method should be used.

In this block, prevReadingDataInputMethodID is fetched through ObjReflectionHelper.GetValueForProperty on nextReading rather than prevReading. That makes it a copy of nextReadingDataInputMethodID. The comment above it even says the match is intended, but the variable name says it belongs to the previous reading. The fix is to read "DataInputMethodID" from prevReading and update the comment so it states where the value comes from. I prefer this to dropping the variable and reusing the next reading's value, because the name says it should differ. Nearby, nextReadingSync is also read from prevReading, and its naming is unclear; it probably needs its own look, but I'm not changing it here.

Both values are nullable longs, so a prevReading without a set method now yields null where it used to mirror the next reading. Code that uses prevReadingDataInputMethodID further down still needs checking for how it handles null and unequal values. A test should give the two readings different input methods and check that each variable holds its own reading's value.